The routine that emails login credentials for the BRIRETOR Leave Module has its mail server details written straight into the code: host, port, SSL setting, sender address and account password. Changing mail provider or rotating the password means editing and redeploying the code, and the password sits in the source. These settings should be read from the application's configuration so each deployment can set its own.

Right now the credential mailer builds an SmtpClient against a literal Gmail host and sets Port to 587 and EnableSsl to true. It uses the same literal address both as mail.From and as the NetworkCredential user name, and the password is a literal as well. Each row's mail is sent and then the loop sleeps for 2000 ms. Because the sender address appears twice, I'll read it from a single SmtpSender key and use it for both the From address and the credential, so the two can't drift apart. I'll also add SmtpHost, SmtpPort, SmtpPassword and SmtpSsl keys, all read through ConfigurationManager.AppSettings.

Port and SSL come back as strings, so I'll convert them with Convert.ToInt32 and Convert.ToBoolean. A missing port key gives null, which becomes 0. A missing SSL key becomes false. A malformed value throws inside the existing try block, so it gets handled the same way as any other send failure. The five keys need adding to the configuration file of each deployment, and the project probably needs a reference to System.Configuration; I'll check both. A test should confirm that the configured host, port, sender, credentials and SSL flag reach the client, and that a missing or malformed key does not stop the loop.